The CT-e 4.00 emitter class writes enderEmit as the first child of emit, ahead of the identification and name fields. The schema expects the emitter address after xFant and before CRT. Documents with an address set probably fail schema validation, so the element order needs correcting.

CTeEmit400VO carries no ordering attributes, so XmlSerializer writes its public fields in declaration order. Right now enderEmit is declared first. When an address is assigned it comes out before the string fields, including IEST, xNome and xFant. When it is null it is omitted, so documents without an address are unaffected. That is probably why the misordering went unnoticed. The fix is to move the field declaration so enderEmit sits between xFant and CRT, and to update its comment to record that position. The class already relies on declaration order elsewhere, as the comment about the field after CRT shows. Adding XmlElement Order attributes would instead force every field to carry an order, which is a larger and riskier change.

The same problem exists in the simplified CT-e's CTeInfCarga400VO. There vCargaAverb belongs after the infQ entries, so it moves to the end and keeps its null-by-default behaviour. A test should serialize an emitter with enderEmit set and assert it appears after xFant and before CRT. It should also check that a null enderEmit still produces no element.